The alarm time shown in the pilot after the light reports its status often differs from what I typed. Only a minute value of exactly 30 is adjusted, and wrongly. After a round trip, any alarm time should show exactly as entered, including times just after midnight.

When the status comes back, the display code takes the hour from values(4) and the minute from values(5). It changes them only when the minute is exactly 30: it sets the minute to 15 and adds one to the hour, or sets the minute to 0 when the hour is negative. Every other minute value goes through unchanged, so the display is a fixed-looking shift that does not match any consistent offset. The light really stores the start of its wake-up light, 30 minutes before the alarm. So the alarm time is that value plus 30 minutes, and that has to hold for every minute, not one special value.

I'll make the shift a true half hour. Any minute of 30 or more loses 30 and carries one hour, and the hour wraps with Mod 24 so 23:40 shows 00:10. The negative-hour guard stays as it is, probably because a negative hour means no alarm is set. Minutes under 30 probably already get 30 added further down, and that still needs a check.

The "Wecker aktivieren" send path has to subtract 30 minutes from WeckzeitStrip before sending, or the round trip won't match. A test should pin down that typing 07:45 sends 7 and 15, and 06:10 sends 5 and 40. After a status refresh, each should show again exactly as typed.